A plain FTP task run by the Server Manager is marked completed as soon as the transfer starts, before the file has actually moved. Its final "Complete" status is logged as "Unknown", and completion can be recorded again later from the callback on another thread. The task should finish exactly once, on its own thread, only after the FTP transfer has ended (or after its maximum run time). The log should show the real final status before "Task completed". SFTP tasks, which already transfer in line, should keep working as they do.

Today ProcessTask builds the Brinofen.Common.FTP object and calls Transfer, then calls SetTaskCompleted at once. For SFTP that works, because Transfer runs in line. Plain FTP returns straight away and reports its end later through CallBack. So the task is marked done while the transfer is still under way. CallBack then calls SetTaskCompleted again for whatever status it gets, on the transfer's thread rather than the task's. The Select in CallBack also has no case for ftpTransferStatus.Complete, so the final status is logged as "Unknown".

I could drop SetTaskCompleted from ProcessTask and leave it in CallBack. But then completion would still happen on a foreign thread, and the SFTP path, which probably reports through CallBack differently, would depend on it too. Instead I keep completion in ProcessTask and make it wait. I add a ManualResetEvent, created already signalled when UseSFTP is true, so SFTP never blocks. ProcessTask waits on it after Transfer for at most MaxRunTime minutes, and CallBack only sets it.

A callback that fires before the wait begins is harmless, because a manual-reset event stays set. The `?.` guards against a callback that arrives before the event exists. If the server never answers, the timeout still lets the task complete, so it does not stay Running. Any callback status releases the wait, so I need to check that the FTP class calls back only at the end. I also map Complete to the text "Complete" and update the summary of CallBack.

A test against the loopback FTP server should send one file by FTP and check two things. The file must arrive, and in the task's log "FTP Status=[Complete]" must appear before "Info: Task completed". Pairing FTP and SFTP tasks in one Server Manager run, in both directions, covers the path that does not wait as well.